A FITS header read from a stream that does not start at offset zero reports wrong positions when seeking to its header or data, and the reader passed in is ignored. Opening a FITS file by name also demands write access, so read-only files fail. Both should just work.

When the constructor gets an existing file name, it opens a FileStream with FileAccess.ReadWrite. Nothing here writes through that stream, so read-only files and locked directories fail for no reason. Read access is enough. The read(Stream) overload never notes where the HDU begins. The read(FITSReader) overload is worse: it assigns a fresh FITSReader to its own parameter, so it throws away the caller's reader and never sets this.rdr. Seek then probably works from the stream's origin rather than from the HDU's start, which breaks headers framed inside a larger stream.

In both overloads I'll record stream.Position as the start of the HDU before parsing. The reader overload should store and use the reader it is given instead of building a new one. A test should frame a FITS file 2880 bytes into a stream and read it both ways. Seek to the header must give 2880, and seek to the data must give 2 × 2880. The stream should return short reads, so the readers' full-read handling is covered too.